Every test that starts a player has to dismiss the prompt shown on the first entry to Base, the one asking whether to double the generated resources. Each test file spells out the same wait-then-close steps by hand. That logic should live in one shared place, so a change to how the prompt appears means editing one spot, not every suite.

Right now the combat setup helper and the separate match-start test both wait with TestHost.RunUntil until MessageDialogue.isActive is true, then call TestHost.Dialog.OnCloseButtonPress. BaseTests.CloseDialog, ProfileTests.Start and MonsterTests.OpenStats repeat the same two steps. They all duplicate one idea, getting past the Base entry prompt, and none of them names it. I'll add a ClosePrompt method on TestHost holding exactly those two calls and have every suite call it. The wait stays in the helper rather than being dropped, because the dialog may not be active yet right after StartPlayer or RunUntilBase.

Behaviour has to stay identical. Any extra frames a caller runs afterwards stay where they are, such as PlayerLoop.RunFrames(60) in BaseTests and MonsterTests. In CombatTests the find-match button press and the wait on pvpMenu still follow directly. I'll also search for other tests that still use the two-line pair. There is no new test, because the existing suites passing unchanged shows the refactor is correct.